The role-switching and level-setup code in the game manager repeats accessors it does not need. It writes `.transform.transform` when setting the camera target, `.gameObject.transform` on level-zone children, `.transform` on the current player, which is already a Transform, and `.ToString()` on a single character while typing out the briefing. Several other scripts have the same habit. This makes the code harder to read and hides what type each field really holds. The wanted result is the same code with these redundant hops gone, and gameplay, camera following, player placement and the briefing text all behaving exactly as before.

In the game manager, each role switch (`DaughterPlayer`, the father, son and mother equivalents) sets `PlayerControl.CurrentPlayer` to the character's transform. It then gives the orbit camera's `player` field `X.transform.transform`. The second `.transform` of a Transform returns the same Transform, so it does nothing. The level setup places the car using `LevelZones[Level].transform.GetChild(0).gameObject.transform`. `GetChild` already returns a Transform, so going out to the GameObject and back is a round trip that ends where it began. In the placement routine, the code reads `CurrentPlayer.transform.position` and `.rotation`, and hands `CurrentPlayer.transform` to the map's `playerTransform`. The role switches assign the characters' transforms to `CurrentPlayer`, which tells me `CurrentPlayer` is a Transform, so those `.transform` hops are redundant too.

The briefing coroutine appends `st[i].ToString()` to `StatementText.text`. Appending a char to a string with `+=` builds the same string, so the explicit conversion only adds noise. Timing stays unchanged: one character, a `ButtonClick()`, then a 0.05 s wait.

None of this is a bug. The problem is readability and honesty about types. A reader who sees `.transform.transform` or `.gameObject.transform` may assume the field is a GameObject or some wrapper and reason wrongly about it. I mean to drop each hop only where the receiver's type already gives the member directly, and to change nothing else. I also notice many repeated `GetComponent` calls on `PlayerControl`, `MainCamera` and the characters. Caching those would be a larger change that touches initialisation order, though, so I am leaving it out to keep this purely mechanical and behaviour-preserving.

The same cleanup belongs in the related scripts. `Success` should read `CurrentPlayer.position`. `PlayerRotate` should rotate `CurrentPlayer` directly. The two door scripts should use `Player.GetComponent` and `Player.transform` without going through `.gameObject`. `CharacterControls` should call `GM.Setting.SetActive`, which works only if `Setting` is a GameObject. `L1Statements` should set `DialogPhoto.sprite` directly, so `DialogPhoto` has to be declared as an `Image` there. I still need to check that declaration and the field types of `Player` and `Setting` before relying on them, because if any of them is typed differently the shorter form will not compile.

For edge cases, the placement routine's comment says `CurrentPlayer` must already be set by a role switch, and level 0 sets none. If it is null, the old `CurrentPlayer.transform` and the new `CurrentPlayer.position` both fail on the same line, so the failure mode does not change. It would be worth a look separately, but that is outside this tidy-up. The car still takes its pose from child 0 of the level zone, and `SitPlayer` activation is untouched. The camera and `CurrentPlayer` still receive the same Transform object they did before.

A check should confirm the following, for each role switch and for a couple of levels including 9. After the switch, the orbit camera's `player` and `PlayerControl.CurrentPlayer` reference the same Transform as the character's. The player ends up at `levelPosition[Level]`'s position and rotation. The map's `playerTransform` equals `CurrentPlayer`. The car matches the first child of the level zone. The briefing text also needs checking: after typing, `StatementText.text` should be identical to the source string, character for character.